The XML encode and decode helpers only work on one developer's machine. They look for files under a fixed absolute drive path to the Resources folder. They should find the project's Resources folder wherever the project is checked out, so anyone can run them.

Both DecodeXmlFiles and EncodeXmlFiles call Directory.GetFiles with the hard-coded root "D:/Dev/CalcRace/Assets/Resources/". They search all subdirectories there, for "*4c.bytes" in one case and "*.xml" in the other. On any other machine, or a different checkout location, that directory is missing and GetFiles throws. I want to build the root from Application.dataPath, which points at the project's Assets folder in the editor, and append "/Resources/". That keeps the search patterns and SearchOption.AllDirectories exactly as they are.

I prefer this to a configurable setting or a relative path. A relative path would depend on the process working directory. Application.dataPath already names the folder Unity uses. The rest of each loop may also assume the old absolute prefix when it works out output names, so that code still needs a look. Application.dataPath means something different in a built player, so these helpers should probably only run in the editor. A check should confirm that the files under Assets/Resources are found from a checkout in another location.